The code that picks the motor connection from the second character of a compressor name uses a call that reads like a string conversion with an argument. That hides the intent and depends on how the compiler resolves it. Character access should be explicit, with the selected connections unchanged.

Both Select Case blocks in TecData choose MotorConnessione from CName.ToString(1), once through .Compressori and once through .gbUnitàCondensantiAria.Compressori. Written that way, it looks like a call to a ToString overload with an argument. It probably only works because the compiler treats it as ToString() followed by indexing the resulting string. That is fragile and misleading, and it may not compile under stricter option settings. I want String.Chars(1), which says plainly that this is the character at index 1. Other code already compares the first character with "$" through the same ToString(0) pattern and needs the same treatment. Nearby code also leans on default indexers, for example Tab_Var.Item(w) and the Compressori default property, so that needs a consistent look as well.

Behaviour should stay the same. A one-character CName still throws, which matches the existing comment, and "(S" still falls into the scroll group. Chars returns a Char while the Case lists hold string literals, so I still need to confirm those comparisons resolve as before. A test should check that names whose second letter is in A/B/C/D/F/Q or S/V/W/Z map to the same connections as now, and that E/R/T/U leave the connection untouched.